The VMC connect code still imports namespaces for authentication and the VMC service layer that no longer hold what it uses, since those interfaces are being regrouped into service namespaces. The file should build cleanly against the new layout with no stale imports.

This file imports EvteTo.VimAutomation.Common.Interop.V1.Authentication and EvteTo.VimAutomation.Vmc.Interop.V1.VmcService. It keeps EvteTo.VimAutomation.Vmc.Interop.V1, EvteTo.VimAutomation.Vmc.Types.V1 and EvteTo.VimAutomation.Common.Types.V1.Authentication, where the security context types live. The OAuth service and the VMC client and connection interfaces are moving into service namespaces under Common.Interop.V1 and Vmc.Interop.V1. So the two imports above probably point at nothing this file needs, or at namespaces that will be emptied. I am dropping them rather than keeping empty placeholder namespaces alive. A sibling cmdlet file gets the same cleanup for its unused SDK authentication, logging and REST type imports.

I still need to check that nothing in this file resolves a type only through those two namespaces. If something does, it has to reach the type through the new service namespace instead. I also need to confirm that no name becomes ambiguous between the remaining imports. The test here is mainly that the module compiles and that connecting to VMC still behaves as before.